The exchange panel, where players trade ads or free uses for gold and diamonds, still raises events through the old event identifiers. The rest of the hotfix code is moving to one unified set of event IDs. This panel's "uses exhausted" popup and its gold-refresh notification need to keep reaching their listeners after that move. Otherwise players get no feedback and the gold display goes stale.

Right now the exchange view calls EventSystem.Instance.CallEvent with EventEnum.PopupText when duihuanNum1 reaches goldDailyTotalNum, or when duihuanNum2 reaches zhuanshiDailyTotalNum. In both cases it shows "今日次数已用完". After adding gold it calls EventEnum.PlayerGold and then OnShow. Other views and the battle runtime are switching to EventIdDefine. There the popup becomes EventIdDefine.PopupText and gold changes become EventIdDefine.GoldUpdate, which is what the runtime's Gold setter now raises. If this panel stays on EventEnum, its IDs probably no longer match what listeners subscribe to. The popup and the gold label refresh would then silently not fire.

I'm mapping each call one to one instead of adding an alias layer. Keeping two parallel enums is exactly the split the wider migration removes. PlayerGold has no same-named counterpart, so it maps to GoldUpdate, the same mapping the chest view uses. The game logic and the OnShow refresh stay as they are. A test should check that at the daily cap a PopupText event fires with that message. It should also check that a gold exchange fires GoldUpdate, and that the HUD gold value updates.